The page tests only check that editing a page rebuilds its command text. Nothing checks that each of the main form's command links opens the right page and puts a matching command into the send box. A broken or miswired link can therefore go unnoticed. Every link should be covered.

The main form has a set of link handlers whose names start with "LL_GT". Each one probably shows a page control in panel5 and fills TB_SEND_MAINFORM with that page's command. I can't know they are all wired correctly without clicking each one, and a copy-paste slip between handlers would show the wrong page or the wrong command. The existing test covers editing a page, not the links that open it. Writing one test per link would be long and would miss links added later, so I find the handlers by reflection over the non-public instance methods and invoke each one with null sender and args.

The five characters after the "LL_" prefix give the command code. For each link the test should pin down three things. The first control in panel5 has a type named after that code. The send box starts with "AT+", the code and "=gv350m,". The command list entry for the code contains the send box text. A final count of 56 guards against handlers being renamed or dropped silently. Because Invoke passes nulls, any handler that uses its arguments would fail, so those still need a look.